When the company valuation with loans runs over a document that has several instrument mixes, it produces only one alternative. The overview therefore cannot show the per-mix results it should show. In particular, alternative 1 (the first mix with instruments) has no values for the probability of over-indebtedness. The valuation should produce one alternative per mix, and twice that many under UAE. The test should require a real value for the first year of alternative 1, not just any value somewhere in the row.

Today CreateAlternativen in the UWert frame adds exactly one alternative. When the document has credits, it also stores the instrument bundles in setup.Context["Derivate"]. So the loan components see the bundles, but the simulation never gets an alternative for each mix. The overview reads alternative 1, the first mix with instruments, and that alternative does not exist. I will copy what HoldingFrame does. I take the mix count from NichtLeereNichtDoppelteBuendel's MixCount, clamped to at least 1 so that a document with no mixes still gets its single alternative. I add that many alternatives, doubled under UAE, all with the same sequence. Without credits, mixes stays at 1. Alternative 0 remains the one without derivatives, which CreateEffects handles.

The test's current check is too weak. It only asserts that some value in the row is not NaN, and alternative 0 alone already passes that. I will make the test document actually contain a mix. Alongside the overdraft credit, I add a Massnahme in Mix.Mix1 with a personnel cost ratio. Then I assert that values[2], which I read as the first year's over-indebtedness probability in alternative 1, is not NaN, and I pass the line as the failure message. The column position depends on the export layout, so I need to confirm it against the overview writer. The documentation comment on CreateAlternativen also needs updating to describe the alternative per mix.